The product comparison page breaks on ordinary data. The "remove" links go wrong when the `comb` or `cid` values contain characters such as `&` or spaces. A comparison field whose name contains regex characters other than parentheses, such as `.`, `+`, `?` or `[`, fails to match or throws. A repeated field entry crashes the whole page. The page should render and link correctly for any of these values.

When the compare page builds each column's remove link, it pastes `Para("comb")` and `Para("cid")` straight into the href. Any `&`, `=`, `#` or space in those values splits or corrupts the query string, so the remove action may get the wrong parameters. The search page builds its links with `Server.UrlEncode`, and I'll do the same here. The numeric `id` from `odr.GetInt32(3)` needs no encoding.

To pull a field's value out of the stored markup, the code builds a pattern `<name>…</name>`. The field name only has `(` and `)` backslash-escaped. A name containing `.`, `*`, `+`, `?`, `[` or `|` therefore either matches the wrong tag or throws when the pattern is parsed. `Regex.Escape` covers the full set of metacharacters, which is better than extending the hand-written replacement.

The value is stored with `dic_cdata.Add(s_key, s_out)`, which throws if the key is already present. That probably happens when the same field name appears more than once for an item, or when an item's row comes back twice. Assigning through the indexer keeps the last value and stops the page from crashing.

A test should cover three cases:
- a `comb` value containing `&` and a space, checking that it survives intact in the remove link;
- a field name with a dot or bracket, checking that its value is extracted;
- a duplicated field, checking that the page still renders.